ItemInfo's property lookups need to go through the same enum-to-name call that other item code now uses, passing the enum's integer value. Right now ItemInfo still calls the old argument-less form. The file also imports Config.BuildingAsset without using it, and that import should go.

Today ItemInfo turns an ItemProperty into its dictionary key with propType.FastToString() in three places: GetProperty, GetBuildingProperty, and the material loop that checks prop.CheckUsage(ItemPropertyType.Material). The new ItemData class names properties with FastToString((int)propType). So the helper's form has probably changed to take the integer value, most likely so it can index a cached name table rather than work it out again. ItemInfo has to follow that form, or the two classes look up properties by different routes. I'll pass the cast int in all three places. Wrapping the call in a local helper would only hide the mismatch.

Edge cases: the key strings have to stay exactly the same, or the Properties lookups miss. I'll also drop the unused Config.BuildingAsset using, and I should confirm nothing in this file still needs it. A test should check that GetProperty(ItemProperty.X) returns the same value as GetProperty("X") for an enum value.